Several UI components name their freshly created GameObject locals just `gameObject`. That shadows the inherited `gameObject` property, so code nearby such as `base.gameObject.layer` is easy to misread and easy to get wrong when edited. The local should get a descriptive name that says what the object is, with no change in behaviour.

In this context component, the formation setup path creates a new GameObject and stores it in a local called `gameObject`. It parents it under `base.transform`, names it "FormationComponent", and copies the layer from `base.gameObject.layer`. It then adds a UIWidget, a FormationPositionMap and a ContextFormationPositionMap. The local has the same name as the MonoBehaviour's own `gameObject` property. The only thing keeping the layer assignment correct is the explicit `base.` prefix. Anyone who drops that prefix, or adds a new line that uses `gameObject` meaning the component's owner, silently gets the child instead.

I'll rename the local to `formationObject`, which matches the "FormationComponent" name it is given. Adding `this.` or `base.` elsewhere would leave the same trap in place, so I'm not doing that. The same rename is needed in the sibling files: the settings rows, the stats list items and the prerequisite children. Behaviour must stay identical, so a test only needs to confirm that the child is still created with the same name, the same layer and the same components.